The package-sending code and its data-loading helper carry leftover clutter: redundant string conversions on values that are already strings, and a data set that is created and cleared but never used. This makes the code harder to read and review. I want it tidied without changing how packages are sent, judged as successful, or loaded.

In the send loop, success depends only on the response body containing "archiviert", and the check calls ToString on responseresult first. The value is probably already a string, so the conversion adds nothing. In the data-loading helper, ds1 is created and cleared but nothing reads it. Only dsdaten is cleared and filled, so that Tables[0] is always this query's result. In the non-stored-procedure branch, the table name is concatenated after "Select * from " via Tablename.ToString(). Tablename is a string, since it is assigned straight to CommandText when is_SQL_String is set.

I am removing the extra ToString calls and the unused ds1 rather than restructuring anything, to keep behaviour identical. One edge case shifts slightly. With a null Tablename, the ToString call throws, but plain string concatenation treats null as empty. A null responseresult still throws on Contains either way. A test should confirm that a body containing "archiviert" still counts as OK and one without it still counts as a failure. It should also confirm that Tables[0] still holds the fresh query result.